The PDV payment screen refers to the bank enumeration by the short name `Bancos.Banco` in its integrated Pix branches. That short name is fragile now that the project grows and gets a test suite with its own names, and it may resolve to the wrong thing or stop compiling. The Pix routing must name the bank type unambiguously, with no change in behaviour. Integrated Pix with an unknown bank still opens the static-QR dialog, Zallarel still gets its own flow, and any other integrated bank still opens frmPix.

When the payment loop reaches a Pix payment that is integrated, it chooses a path by `pag.Banco`. `Desconhecido` opens the static dialog, where confirmation depends on the dialog closing with Yes. `Zallarel` builds a guid from the note or from `c` and runs its own flow. Any other bank goes to the `!= Desconhecido` branch, which opens `frmPix` with `pagamento.TxId`. All three comparisons use the short `Bancos.Banco`, which depends on whatever `Bancos` resolves to in this namespace. The data layer already has a static class called `Banco`, and the new code around the project adds more names in this area. So the short form is probably ambiguous, or at least one rename away from binding to the wrong symbol.

The narrowest fix is to write the full path `Integra.Enuns.Bancos.Banco` in each comparison. I could instead add or change a using alias at the top of the file. That would touch every other use in the file and could bring in new clashes, so spelling out the three comparisons is the smaller and clearer edit. The order of the branches must not change. Zallarel is tested before the general `!= Desconhecido` branch, so it has to keep matching first. I should still check the rest of this file, and other PDV files, for leftover short uses of `Bancos.Banco`.

A test should pin down the routing. For an integrated Pix payment, an unknown bank opens the static confirmation, Zallarel takes its own flow, and another bank opens frmPix. A non-integrated Pix payment takes none of these branches. The solution also has to build together with the test projects.